When a tournament model is parsed from new server data, any field the payload omits keeps the value from the previous tournament. Stale battle points, streaks, rank, rewards or enemies can then show up in a new tournament. Parsing should yield a fresh model in which missing fields start from their defaults.

Today Parse on DLFTournamentModel returns early on a null hash. Otherwise it loops over the hash's property names and calls SetField for each one, so only keys that are present get overwritten. If the model object is reused across tournaments and the payload for the new tournament leaves out, say, WinningStreakCount or the collected reward lists, the old values remain. I want Parse to mean "this is the whole model". So right after the null check, and before the field loop, I reset everything: Status to INACTIVE, the numeric counters and LastVictoryTimeStamp to zero, HasRankReward to false, and new empty lists for the collected rewards, DeferredRewards, DelayedRewards and Enemies.

I keep the null or IsNull early return as it is, so a missing hash still leaves the model untouched rather than wiping it. I allocate new lists instead of clearing the existing ones, which avoids changing a list some caller may still hold. Any field I miss in the reset keeps the old leak, so the list still needs checking against what SetField handles. A test should parse a full hash and then a sparse one, and check that the omitted fields are back at their defaults.